The web methods that time their own work use different names for the same two timestamps. GetPvByDomain and GetDomainNameAndStep use start1 and end2, while the keyword and cost methods use now and time2. Anyone reading or editing these methods has to work out each time that the names mean the same thing. I want one clear, consistent naming across all of them, with no change in behaviour.

Each of these methods takes DateTime.Now before the token check and again just before it returns. It passes the two values to TimeOper.GetDuringMilliseconds to fill response.oprtime on both the success and the error branch. The names start1/end2 and now/time2 don't describe their roles. start1 and end2 hint at a start2 or end1 that never exists. I'm renaming them to startTime and endTime in every method that follows this pattern, in this file and in the keyword/cost service file. A common helper or a Stopwatch would also work. But that would change what is measured and how: Stopwatch isn't affected by wall-clock changes, and it returns a different type than what GetDuringMilliseconds expects. Keeping this as a pure rename keeps the oprtime values identical, including the known skew when the clock is adjusted.

The edge cases are scope and coverage. Each variable is local to its method, so there is no risk of a clash or shadowing. I do need to replace every use inside each method, or it won't compile. GetPlanCost and any later methods in the other file probably use the same now/time2 pair further down, so they still need a look. The existing comments refer to the timing in plain words rather than by variable name, so they can stay as they are. No behaviour changes, so a test only has to confirm that the project builds and that oprtime is still filled on both the valid-token and the invalid-token paths.